The DIWA5 report pages decide whether an event time, first-occurrence/last-disappearance value or mileage is "not available" by comparing against the bare number 2147483647. Nothing next to the number says it is the Int32 limit, so readers must recognise it or rely on a nearby comment. Some table-filling loops also hard-code column counts that must silently match how the table was created. The code should say what these limits mean. Which values render as 0 or as blank placeholders must not change, and a table's width should only need changing in one place.

Today, when filling TimingHistogramData, the code converts AllEventsArray[i, 8] and [i, 9] with Convert.ToInt32 only if the value is below 2147483647, and otherwise stores 0. The seconds-to-time formatter, the mileage formatter and GetPictureRelativeTimeString use the same threshold: below it they format the value, otherwise the placeholder stays. The comment above the first histogram block already explains the reason. Values of int.MaxValue or more mean "not available", and the check also keeps Convert.ToInt32 from overflowing. So the literal is simply int.MaxValue written out, and the meaning lives only in that comment.

I want to write int.MaxValue in every one of these comparisons. I could add a page-level constant named after "not available", but the real reason for this bound is the range of Convert.ToInt32 and the later int casts. int.MaxValue states that reason directly and needs no new name. The value is identical, so I keep the strict less-than. A value exactly equal to int.MaxValue still counts as not available, which matches the comment's "or more". Comparing the uint parameters sec and milage against int.MaxValue behaves the same as comparing them against the int literal did, so no caller sees a difference.

The sibling DIWA5H page has the same literal in its picture-event blocks and its time and mileage helpers, so I'll change those in step. The other spot with the same problem is the table-filling loops. One loop clears a table with a bound of 6, another runs to 13 with a comment saying that bound must match the 14 columns the table was created with, and the DIWA5H page has a matching loop. Using GetLength(1) on the array makes each loop follow the real column count, and that comment can then go. I should look for other hard-coded column counts while I'm there.

Behaviour should not move at all, so tests should pin down the boundaries. Input int.MaxValue - 1 should convert and show as that number. Input int.MaxValue and anything above it should give 0 for the histogram and picture-event fields and the placeholder strings for time and mileage. Clearing a table should reset every cell in each row and never index past the last column.